The jump-counting test starts the jump tracker by hand through the script runner's "track" command, so it would still pass if the game stopped starting its own trackers when a run begins. The "stat" command also only reports a total per stat type. Tests should rely on the game's own tracker startup, and a script should be able to read one named stat.

Right now the runner's "track" command looks up a game class by name, builds it with Activator using GlobalEvents and StatLogger, starts it listening and registers it with TrackerManager. That copies what StatsTrackerService probably does when a run starts, so a test using it only proves that the tracker works when forced on. The "event" command has a similar back door: any IEvent that is not a FlowEvent goes straight to GlobalEvents. I'll remove "track". I'll also narrow "event" to FlowEvent types, raised on the top layer's channel. That way game events can only come from the game's own objects, such as the Platform touch and the tap. The GameType helper goes too, since "track" is probably its only caller.

Dropping "track" means the test has to prove that a real run registers TimesJumpedGameTracker itself. A type-wide total could hide which stat moved, so "stat" takes an optional third word, a stat name. With it, the command prints "<name> of type <type>: <value>" from StatLogger.GetStat. With only two words, it keeps the existing "total" output. I still need to check what GetStat returns for a stat that was never logged. The test should pin the exact line "Times_Jumped of type SessionScoreType: 1" after one jump, without any manual tracker setup.